The hand-written partial for the OnInitialize lifecycle event, like those for BinaryData, Date and ActivityOutput, repeats boilerplate that is identical in shape from kind to kind. That includes the tag name, display name, doc name, the auto-doc exclusion flag, the loader and merge factories, an empty runtime-property list, and pass-through scope cache and scope entry constructors. Keeping these by hand lets them drift and hides the logic that is really specific to the kind. The hand-written file should keep only that specific logic, and every persisted name and behaviour must stay exactly as it is.

Today the OnInitialize Kind overrides TagName to return "NREvents.OnInitialize", DisplayName to return "On Initialize" and DocName to return "OnInitialize". It sets ExcludeFromAutoDoc to true and returns an empty RuntimeProperties sequence. Both CreateInstanceFromLoader and CreateInstanceOnMerge build the event from its key alone. OnInitializeScopeCache has a constructor that only forwards to base and an AddEntries that only calls base.AddEntries. OnInitializeScopeEntry has a constructor that does nothing but chain to base. None of this is specific to OnInitialize. It is the same pattern found in the other kinds being cleaned up alongside it.

The real logic in this file is small. IsAllowedInKind accepts only a WebBlock parent on top of the base rule, and the property list yields the destination and scalability-warning descriptors. Both stay as they are, along with the typed owner accessors on the scope cache and scope entry. Everything else I drop from this partial, on the understanding that the other half of the partial classes, probably the generated one, supplies these members. I need to check that each removed member really has a counterpart there, including the scope cache and scope entry constructors. Without them the nested classes will not compile if their bases have no matching parameterless constructor. I should also confirm nothing is left defined twice.

Most of the risk sits in the values. TagName is the persisted identity, so if the supplying side produces anything other than "NREvents.OnInitialize", stored models stop loading. DisplayName and DocName differ only by a space, which makes it easy to swap them or collapse them into one. ExcludeFromAutoDoc must stay true, and RuntimeProperties must stay empty rather than null. The loader and merge paths must keep building the instance from its key so that identity carries across a merge. AddEntries should add no entries beyond the base ones.

A test should pin down the Kind's TagName, DisplayName, DocName, ExcludeFromAutoDoc and empty RuntimeProperties. It should check that loading and merging both produce an OnInitialize whose key equals the one passed in, and that IsAllowedInKind still accepts a WebBlock parent and rejects others. Loading a model saved before this change and saving it again should give the same output, which catches any drift in the tag name.